When a form uses the FixedSingle or Fixed3D border style, the opacity overlay that should cover it while a message is shown never appears. It stays at zero size in the top-left corner, so the form is not dimmed. Forms with FixedDialog or Sizable borders work correctly. FixedSingle and Fixed3D forms should get the same properly positioned and sized overlay, whether or not they are MDI children.

Right now both places that set up `private_frmOpacityLabel` show it and size it to zero first. After that they only position and size it when `input_Form.FormBorderStyle` is FixedDialog or Sizable, and the same branch then handles the `IsMdiChild` case. Any other style skips that block and keeps the zero size. The comment above the first check also says "five" border styles, but the condition lists only two, so it is misleading.

FixedSingle and Fixed3D have a normal caption bar and a non-tool-window frame, like FixedDialog and Sizable. The existing geometry should therefore fit them, probably closely enough, though Fixed3D's thicker edge is worth a check. So I will widen the same condition in both places rather than copy the position logic into new branches. The two checks are identical and must stay in step. I will also rewrite the comment.

The new comment claims every border style gets a position and size, but my condition covers only four. None and the tool-window styles still need a look to see whether later code handles them.

A test should show a FixedSingle form and a Fixed3D form, each as an MDI child and as a top-level form. It should assert that the overlay is non-zero and lines up with the form, and that FixedDialog and Sizable behave as before.